Several test classes in the generator's test suite each carry their own private copy of the same routine: read a sample project JSON, tweak it, write it to a temp file and run the generator on it. Each also has its own little "find node by id" lookup. GeneratorRun has a similar path-writing step for parameter overrides. The duplication makes the tests noisy and inconsistent. I'd like one shared way on the test harness to generate a modified copy of a sample and to look up a node by id. Test behaviour should stay the same.

Right now MembershipTests has a private GenerateWith that parses memberships.json via GeneratorRun.SamplePath, hands the busCfg and kMatrix arrays to an Action<JsonArray, JsonArray>, writes the result under the temp "ftcom-tests" folder with a GUID name, and calls GeneratorRun.Generate on that path. A private Node helper does First() on an array by "id". The PDU-mode tests have an almost identical GenerateVariant taking the whole JsonNode, and the E2E/CRC tests have their own Generate/Node pair. GeneratorRun.Generate itself has WithParameters, which does the same parse-modify-write dance using fully qualified System.Text.Json names.

I'll add a public static GenerateChanged(string sample, Action<JsonNode> change) on GeneratorRun that reads SamplePath(sample), applies the change, writes to a GUID file in the temp "ftcom-tests" folder, and returns Generate(path). This relies on SamplePath passing a full path through, which the existing helpers already depend on. Generate's parameters branch then just delegates to GenerateChanged with an action that fills "parameters", creating the object if missing, so WithParameters goes away. One subtle difference: the parameterised copy is no longer written inside the output folder but in the shared temp folder; the generator should not care, but it is worth a look in case anything reads beside the project file. I'll also add a public Node(JsonNode project, string id).

I'm taking the whole project as the action argument rather than keeping the (busCfg, kMatrix) signature, because the other callers already want the root and the membership tests can easily index project["kMatrix"].AsArray() for the Remove call. This means Node has to search the project instead of one array, so it should probably look through both busCfg and kMatrix. That matters here: "outPort1" and "inPort" live in busCfg while "kChannelB" is in kMatrix. It is also why the Remove on kMatrix must still find kChannelB there.

In the test files the System and System.IO usings become unused and go, and so does System.Linq where nothing still uses it; System.Text.Json.Nodes remains where tests still build JsonArray or parse nodes. Tests need no new assertions: the existing ones, such as the slot APIs without a channel postfix and the absence of "_ms_0", should pass unchanged. That confirms the shared helper behaves like the removed copies.